The interop assembly for the OE store API will not build because several types are referenced but never defined. These are the OEFolder, OEMessage and OEFolderManager names, a creatable folder manager class, and the body-location, body-delete-flags and MIME-property enums. Client code should be able to create a folder manager with `new OEFolderManager()` and use the store types the same way it uses the other OEAPI interop types.

Today the OESTORE namespace declares the IOEFolder, IOEMessage and IOEFolderManager interfaces and the folder-manager event sink plumbing. The coclass-style names that method signatures and user code refer to are missing, and so are the three tag enums, so nothing compiles against them. I'll follow the pattern already used for OEAPIInit and OEAPIObj. OEFolder and OEMessage become ComImport interfaces that derive from their I-interfaces. OEFolderManager also gets CoClass pointing at a new ComImport OEFolderManagerClass, so `new` works. QueryInterface on that object supplies the OEFolderManager interface when the result is cast. The class ID is not in the files. I'll take the interface GUID plus one, since the other creatable classes seem to follow that, but it still needs a check against the registry or type library. The class is marked FCanCreate with ClassInterface None.

The enum values are also unknown. I'll only give tagOEAPIBODYLOCATION an envelope member at 0 and leave the others empty, because inventing values would silently mismarshal. Callers passing other values will need casts until the real numbers are confirmed. A test should build the assembly, check that `new OEFolderManager()` resolves to the expected CLSID, and check that the GUID attributes match the declared interfaces.